The order detail window (ViewDetailObj) has a search box, and typing in it should mark the matching rows of the list in blue. No test covers this today. We want it pinned down so that a search highlights every match, and a search with no hits leaves nothing marked.

The search in ViewDetailObj probably runs on key-up in TBHledej and recolours the rows of LVObj. Setting TBHledej.Text from a test does not raise that event, so the test has to call OnKeyUp itself through the Vyvolej helper with a KeyEventArgs. The window opens modally through ShowIn("5"), so the work goes into Ui.NaDialog. That hook may fire for other dialogs too, so it acts only when the form is our window and nothing has been recorded yet. It ends by clicking BOk so that ShowIn returns.

The test should check both directions. "obj1" must mark exactly the rows the fixture written by ZapisPolozky makes match, which I expect to be 3 and need to confirm against that data. A following "obj2" must then give 0. That second count is the important edge case: highlights from the previous search have to be cleared, not added to. I count rows whose BackColor is Color.Blue, which ties the test to the colour the window uses for a match, and I should check the handler really uses that colour.